In the game-end panel's coin animation, the loop that spawns the three flying coins holds each one in a variable named `ob`. That name says nothing about what the object is, which makes this animation code harder to read and maintain. The local should get a descriptive name that matches what it holds. Runtime behaviour must not change: the same spawn, reparenting, tween timing, sound, particle and destroy timing.

Right now the loop in UIGameEnd runs three times. Each pass instantiates the "RotateCoin" resource under buttonWinWatch, scales it by 20, places it at local z -50 and names it "RotateCoin". It then reparents it to transformCoinsIcon so it keeps its world position, and tweens it to the icon with DOLocalMove over 1 second, delayed by 0.15f*i with Ease.InBack. It is destroyed at 1.01f+0.15f*i. The only problem is the local `ob`, an unclear name for what is plainly a coin. Renaming it to `coin` is a pure rename that touches every use inside the loop body, including the Destroy call. The OnComplete lambda does not capture the variable under a different meaning, and I need to check that no other local in this method is already named `coin`, or the compiler will reject the shadowing. I am not extracting a helper or restructuring the loop, because that would risk changing the timing the comments describe.

The same naming cleanup is going on elsewhere. In DataUtil, loaders reuse `levelOpenData` for the warehouse, elevator and level files, and in the wheel panel `startAngle` actually holds the current angle. Those are separate renames. There is no logic to test here. A quick play-through of a win should show three coins flying to the icon, the collect sound and the particles, just as before.